Copy receipts never get a control code. After sending a copy receipt, LastControlCode stays empty, just as it does for training receipts. A copy receipt needs a signature like a normal one, so a POS that prints copies cannot show the required code. Copy receipts should be signed, while training and other receipt types stay unsigned.

When sending a receipt, the code composes and sends the receipt header and waits for an Ack. It then asks the unit for a signature only if r.ReceiptType equals "normal" or "copy", compared case-sensitively. The receipt types callers pass are probably the Swedish protocol words. The parameter documentation should list them as "normal", "kopia", "ovning" and "profo", and CommunicationReceipt.RECEIPT_COPY very likely carries "kopia". I still need to confirm that value. If it does, a copy receipt never matches "copy", so ComposeSignatureRequest is skipped and LastControlCode is left empty.

The fix is to compare against "kopia" instead of "copy", and to correct the receiptType doc comment so it names the real values. Matching case-insensitively or adding synonyms would widen behaviour nobody asked for, so I keep the exact comparison. A test should send a normal receipt, then a copy receipt, and check that each leaves a 40-character hex LastControlCode. It should then send a training receipt and check that LastControlCode comes back as "".